Several local variable names in the UI code no longer say what the variables hold. A drop-target variable is named like a command object. A language-toggle label variable does not say it holds the next language. A dialog fallback named as Japanese actually holds English text. An export-button visibility flag is named after an opacity slider it does not control. Rename them so readers are not misled, with no change in behaviour.

In the file-drop handler, the loop walks up from the picked element to find a row whose userData is MediaData. It then calls that value cmd_media. Nothing about it is a command: it is the media behind the row under the cursor. A folder row gives targetDir directly, and a file row gives the file's containing directory. So I'll call it rowMedia. In the language button updater, newLabel holds the code a click switches to, while langCode holds the current one. Calling it nextLangCode makes the "JP → EN" pair read symmetrically. Elsewhere, defaultJp holds English fallback strings like "Exporting...", so defaultText is honest. showOverlayOpacity only drives _exportButton's display, so it becomes showExportButton. The comment that had to warn it "governs the export button, not the opacity slider" can then be shortened.

These are pure local renames with no signature or string changes, so nothing outside each method needs updating. I'll still search for leftover references. No new behaviour means no new test. Existing drop-target, language-toggle and export-visibility checks should keep passing. The ones worth confirming are Audio still showing the export button, and file rows resolving to their parent directory.